Two pop-up bugs need fixing. Resuming an item boost that is still running charges its price again, so a player who already paid loses money each time they come back to the room. In the gallery, the dark backdrop behind pop-ups gets duplicated or removed at the wrong moment when moving between screens and closing stories. Resuming a paid boost should cost nothing. Each gallery screen should always have exactly one backdrop behind it.

Two things are wrong in the pop-up close code of GameMng. The shared check at the end uses || across three "not equal" tests. That is always true, so goPopUpBgBlack is destroyed for every pop-up, gallery ones included, and the next gallery screen has no single backdrop to keep. Changing it to && makes Gallery, GalleryStory and GalleryEDIndex keep the backdrop. Then the branches that close a story pop-up and the EDStory branch must destroy goPopUpBgBlack themselves. Otherwise the old backdrop stays behind while the next screen probably makes its own, and there are two. So I move the unconditional Destroy into the story branch and the item-get branch, and add one to EDStory. The second bug is in the item-use setup. It subtracts iItemPrice even when the argument is "0", which means resuming a boost. I guard that subtraction so only a real purchase charges.

The tests should pin down three things. Starting a room with Money=150 and a remaining ItemRestTime must leave bItemUseFlg set, and Money must still be 150 after Btn_NextRoom. After paging through the gallery, after returning to GalleryIndex, and after cancelling StoryED02, exactly one object tagged BgBlack must exist, and after paging it must be goPopUpBgBlack. Cancelling StoryED02 should also log that banner 1 is shown. Where that happens still needs a look, since it probably lives outside these branches.